The online params parsing code hardcodes separator characters such as '|', '_' and ',' in several places, even though the separator constants on BaseOnlineParams already exist. If a separator is ever changed, these copies can drift apart. The split characters should come from one definition.

The spliter lookup in BaseOnlineParams returns RootSpliter for level 0 and SubSpliter_2 for level 2, but level 1 returns a literal '|' rather than SubSpliter_1. GetSubIntArray and the static GetIntArray default their spliter parameter to a literal '_'. Elsewhere, OnlineParamsVO splits the top-level string on a literal ',' and passes '_' explicitly when it parses unlockStars and unlockFriendPoints. Each of these literals repeats a constant, and the repetition would mislead anyone who changes a constant. I will use the constants in all these places. C# accepts them as default parameter values only if they are const, so I need to check that SubSpliter_2 is declared const.

This is only a refactor if the constants hold the same characters as the literals they replace. RootSpliter must be ',', SubSpliter_1 must be '|' and SubSpliter_2 must be '_'. I need to confirm that before I make any swap. A test should parse a full raw string with a version and six sections, plus an underscore list like "10_25_40". The results should be the same before and after.